The shield decal script works, but it is hard to read and maintain. Nearly every call into the decal system goes through long explicit casts to generic base types. A local variable in `Start` is named `gameObject`, which shadows the component's own property. `DrawDecal` copies its `position` and `rotation` arguments into extra locals for no reason. I want this class cleaned up so each line says plainly what it does. Runtime behaviour must not change at all: the same decals, the same 50-projector cap, and the same UV rectangle cycling.

Today `ShieldDecals` instantiates `decalsPrefab` in `Start`, finds a `DS_Decals` in its children, builds a `DecalsMesh` from it, and creates a `DecalsMeshCutter`. It also caches the decals' world-to-local matrix. `DrawDecal` evicts the oldest projector once `m_DecalProjectors.Count` reaches 50. It then builds a new projector at the given position and rotation and adds the target renderer's mesh. Finally it cuts, offsets and pushes the result to the decals renderer, and advances the UV rectangle index, which wraps to 0 when it reaches `uvRectangles.Length`. The logic is fine. The trouble is the noise around it.

The noise comes from three places. First, casts such as `(GenericDecalsBase)m_Decals`, `(GenericDecalsMesh<Decals, DecalProjectorBase, DecalsMesh>)m_DecalsMesh` and `(GenericDecalsMeshCutter<...>)m_DecalsMeshCutter` are up-casts to base types. They are only there to reach members that the derived types probably inherit anyway. Second, `((Component)((Component)meshR).transform)` and `((Renderer)meshR)` cast a `MeshRenderer` to types it already is. Third, the local `gameObject` in `Start` hides the inherited `gameObject` property, which is easy to misread. The copies `position2` and `rotation2` add nothing.

My plan is to drop the casts and call the members directly. I will rename the instantiated object to `decalsObject` and the new projector to `newDecalProjector`, and pass `position` and `rotation` straight through. I considered keeping the casts in a few places "to be safe", but that would leave the same readability problem half-solved.

The real risk is semantic. An explicit up-cast changes which method is bound if a derived class hides a member with `new`, or adds an overload that fits better. Before removing each cast I need to check `DecalsMesh`, `DecalsMeshCutter` and `DS_Decals`/`Decals`. Each must expose `RemoveProjector`, `AddProjector`, `CutDecalsPlanes`, `UpdateDecalsMeshes`, `uvRectangles` and `CachedTransform` as the same inherited members, not as hidden variants. The `RemoveProjector`/`AddProjector` calls currently pass `DecalProjectorBase`. Once the argument is a `DecalProjector`, overload resolution could choose a more specific overload if one exists. I also need to confirm that `m_DecalProjectors` is typed to hold `DecalProjector`, probably a `List<DecalProjector>`. Otherwise reading `m_DecalProjectors[0]` without a cast will not compile.

Nothing outside this class should need to change, since no public signature changes. `Start`, `DrawDecal` and `NextUVRectangleIndex` keep their shape. The early return when `m_Decals` is null stays as it is. The null-mesh check still skips adding the projector and keeps the UV index where it is. The eviction order stays the same: remove from the list first, then from the mesh.

A test should pin down that behaviour is identical. After more than 50 `DrawDecal` calls on a valid mesh, the list should hold 50 projectors, and the first ones added should be gone. With 4 UV rectangles, successive decals should use indices 0, 1, 2, 3 and then 0 again. A renderer whose `MeshFilter` has no mesh should add nothing and leave the index unchanged. A prefab without `DS_Decals` should leave the mesh and cutter unbuilt. If the project compiles cleanly without the casts and these checks pass, the cleanup is sound.